A test that wants the log lines printed during one panel frame has to run that frame through the label-collecting helper, so label capture gets nested inside the line capture. Tests should be able to drive one bare frame, LateUpdate then a Repaint OnGUI, without collecting labels.

Today the frame sequence lives only as an anonymous lambda inside Frame: send LateUpdate to the host, set Event.current to a new Repaint event, then send OnGUI, all wrapped in Labels. Any caller that wants the frame for some other purpose has to go through Frame. The battle test does this as battle.Lines(() => battle.Frame()), which probably nests label capture inside line capture and throws the labels away. That is wasteful at best, and any interaction between the two captures could muddy what the assertion on lines[0] is really checking.

I'll pull the three steps out into an internal RunFrame method and have Frame call Labels(RunFrame), so Frame still returns the same labels as before. The test then passes battle.RunFrame straight to Lines. The test should still pin down that the first line starts with the expected name followed by ": Avg". Other callers of Frame keep working as they are, but other uses of the same lambda pattern still need a look.